In listen mode the adapter only waits for a peer inside Receive. If the first operation is a Send, it writes on a socket that has no accepted peer yet, and that fails. When the adapter connects again while its listener already exists, no new accept is started, so a second peer is never picked up. Send should wait for the peer the same way Receive does, with the same ReadTimeout bound. Reconnecting should accept a fresh peer on the existing listener.

Right now the connect path binds and listens on the first pass, then starts `newSocket.AcceptAsync(Socket)` and stores it in ListenerAcceptTask. Only Receive checks that task. It waits up to ReadTimeout, throws a TimeoutException if the wait runs out (leaving the accept pending), and otherwise takes the accepted socket and clears the task. Send goes straight to `Socket.Send`. A protocol where this side talks first therefore sends on a socket with no peer. The branch that runs when a Listener already exists, probably a reconnect, just breaks. ListenerAcceptTask stays null, so Socket is never replaced with a new peer.

I'll move the wait out of Receive into a private AwaitAccept helper and call it from both Receive and Send. In Send it goes inside the retry try block, before `Socket.Send`, so the first send waits for the peer exactly as a receive does. A timeout throws and leaves the accept pending, which is the current contract. I'll keep the timeout tied to ReadTimeout instead of adding a separate bound, so both paths behave the same. In the existing-listener branch I'll start `Listener.AcceptAsync()` so the next Receive or Send waits for and takes a new peer. The class summary and the inline comment should say "Receive or Send" instead of only Receive.

I still need to check how the Send retry loop's catch treats a TimeoutException, because it may retry or log instead of passing it up. Tests should cover three things. In listen mode, a Send before any Receive should block until a client connects and the client should get the bytes. With no client, Send should time out after ReadTimeout and a later call should still pick up the pending accept. A reconnect on an existing listener should accept a second client.